When an event of type 0 spawns entities along its path points, pool slots for the spawn type are used up even on paths where the cached sprite is not used. The pool then runs out early and later paths get no entity. Only spawns that actually use a cached sprite should consume a slot.

Right now, for each entry in m_pathPoints, the loop calls masterSpritePreLoadContainer.GetNextAvailableIndex(m_sSpawnEntityType) before it checks m_bIsTestCachedSprite. The existing comment says the slot is reserved as soon as that call returns. So when the cached-sprite branch is skipped and the entity is instantiated instead, a slot is still reserved and never used. The pool drains faster than real use, and the -1 "exhausted" path fires sooner than it should, leaving later paths with no entity that round. I'll move the call inside the m_bIsTestCachedSprite branch, after the early return on m_bShouldTellSpawnsToInformGameOfPathComplete. That way a return also doesn't reserve a slot it won't fill, and nextAvailableIndex is scoped to the only code that uses it.

I still need to check that nothing after the branch reads nextAvailableIndex, because moving it into the branch would break any such use. A test should cover two cases. First, running with m_bIsTestCachedSprite false leaves the pool's available count unchanged. Second, with it true, each path consumes exactly one slot, and the -1 handling still kicks in once the pool is truly empty.